In the equipment dictionary, when a slot's item count is not a multiple of three, the last one or two items are never shown. For example, a slot with four items shows only three. Every item in a slot should appear, with a partial last row, so the catalogue is complete.

Today EquipmentDictionaryUI sets gradeGroupCount to equipList.Count / iconPerGroup using integer division. A trailing partial group therefore gets no scroll row. UpdateItemsAsEquipIcon always takes exactly iconPerGroup entries through GetRange. That is only safe because the count drops the partial row. I'll round the count up and clamp the GetRange length to whatever remains, so the last row can hold one or two icons. The element then has to tolerate fewer than three items, which probably still needs a look in EquipmentDictionaryElement.

There is a second problem. OnUpdateEquipmentDictionary builds the list only once. With slotIndex already 0, OnSelectSetSortButton(0) does not rebuild the display. I'll clear entireEquipList and reset slotIndex to -1 first so every event rebuilds the list and display. The existing window test already checks the first row of that slot. I'll extend it to find element_1, assert its first icon's setgroupid is 1, and assert that uiIconParents[1] is absent. That pins down a one-item last row.